In the main window, some captions on the "Organization" and "Room requirements" tabs show raw control-style names such as "Extended persons library" or "Activity additional". On the "Emission" tab the device list stretches to about 1300 px. Captions should read naturally, the list should stay a sensible height, and both should be protected against regressing.

The existing UI test switches tabs and asserts layout facts through `MainWindow.Find<Control>` and `MainWindow.Pump()`. For example, it already checks that `pnlIntenalHeatGainGroup` grows after adding a persons user type. Two visible defects are not covered. First, captions derived from control names leak into the UI as text starting with "Extended " or ending with " additional". Second, `lstEmissionDevices` takes the full 1300 px of the rows it spans instead of a bounded height. These probably come from how captions and row sizing are defined for those controls rather than from this test file, and I still need to check where that is decided.

I'll extend the same test instead of writing a new one, since the window is already set up there. For captions, I select "Room requirements" and pump messages. Then I check every control on both the "Organization" and "Room requirements" pages and assert that none has text with the "Extended " prefix or the " additional" suffix. That is broader than testing the two known strings. For the list, I select "Emission" and assert its height falls between 100 and 500. This range is loose enough to survive font and DPI differences, yet it still rejects the 1300 px stretch.